The flags on ArgumentBuilder have misleading names. The flag that marks an undecided overload match is called IsParamsCall, and the flag that marks an extension-method call is called IsOutCall. Readers of the constant folder and of the overload resolution are misled, and the existing comment even has to explain the mismatch. The names should say what the flags mean, and behaviour must not change.

Today ConstantFolder checks builder.IsParamsCall in two places, and in both it throws the "ambigious member" error. PickBetterCandidate sets that flag only when neither candidate wins, so the flag means "ambiguous" and has nothing to do with params arrays. One comment in the folder even tries to justify the name by talking about operator methods and params arrays, which is misleading. In the same way, IsOutCall is set from ExtensionAttribute, so it really means an extension call. I'm renaming the fields on ArgumentBuilder to IsAmbiguous and IsExtensionCall rather than adding new flags, because a second flag would just sit beside a wrongly named one.

Every reader has to change along with the fields. That covers both sites in ConstantFolder, plus the IsOutCall assignment from ExtensionAttribute, GetEffectiveParameters, the best-candidate check, PickBetterCandidate's two assignments and its doc comment, the argument-index shift, and ResolveGenericCandidate. I'm also rewriting the folder comment to say that the flag means PickBetterCandidate could not decide. The semantics stay the same, so the existing tests should pass without changes. A test should pin down that an undecided operator overload still throws the ambiguity error.